The shared test helpers that write a save and start the game always boot it as a Windows player. Tests that need another platform, such as Android or iPhone, can't use them. They copy the save-writing, file-path and startup steps by hand, which duplicates code and lets the copies drift apart. The helpers should let a test choose the platform.

Right now `WithSave` writes the JSON to `SaveFile` and calls `Restart`. `Restart` points `PlayerPrefs.FilePath` at that file, constructs `GameHost` with `RuntimePlatform.WindowsPlayer` hard-coded, and waits 3. Because of that hard-coded platform, the platform-sensitive tests re-implement the sequence themselves. These are the settings tests' `Start` and the iPhone recording test. That means repeating `File.WriteAllText`, the file path and the "wait 3".

I'll add an optional `RuntimePlatform` parameter to both methods, defaulting to `WindowsPlayer`, and pass it from `WithSave` through to `Restart`. The default keeps every existing caller unchanged. I prefer this to separate per-platform helpers because the only thing that varies is the argument to `GameHost`. The duplicated setups then collapse into calls to `WithSave` or `Restart`, and they can drop their `System.IO` usings. The check is simple: an Android start through `WithSave` should show the consent prompt, and a pad `UISubmit` should confirm it.